Some local names in the security tablet UI are misleading. The map-position helper's parameter is called `cpos` even though it takes a world position. The loop that shows or hides camera buttons uses `hasNewCamera`, although nothing about the camera is new. These names should say what the values are, so the code reads correctly for anyone maintaining it. Behaviour must not change.

`GetConvertedMapPosition` takes a world-space `Vector3` and hands it to `SecurityController.main.GetMapPosition`. That method reads its x and z against the map markers. So the parameter is a world position, and `cpos` says nothing about that. I'll rename it `worldPosition`. In the button loop, the boolean only asks whether index `i` is below `cameras.Length`, meaning "is there a camera for this slot." `hasCamera` says that; `hasNewCamera` suggests there was some change that never happens. Both names are local, so no caller needs updating.

This is part of a wider naming cleanup. It includes `centerpoint` becoming `mapSize` in `GetMapPosition` and the start/target rotation names in `DrawerSwing`. `GetMapPosition` also returns a `Vector2` now instead of building a `Vector3`. That matches its declared return type, and the result's x and y should be the same. Nothing should behave differently, so there is no new test to write. A quick check that the tablet markers and the camera buttons still look the same is enough.